The optimiser lock check, CheckIfRecordLockedInOptimiser, currently accepts and returns plain object. Callers get no compile-time help and must cast or re-deserialize the response themselves. The method should use the real request and response contract types, matching the other crewing service clients, so misuse is caught when building and callers can read the result directly.

Today the CoreApi service class wraps POST api/v1/CrewingWestAPI/CheckIfRecordLockedInOptimiser as Task<object> taking an object, via PostAsJSon<object, object>. Any shape can be sent, and the JSON comes back as a loose object. The sibling crewing clients are moving to concrete contracts in the same sweep, for example CheckCrewApprovalPermissions now returns CheckCrewApprovalPermissionResponse. I will type this one the same way: an OptimisedRecordLockRequest going in and a CheckCrewApprovalPermissionResponse coming out. That needs using directives for EvraTo.DataServices.Shared.Contracts.Crew and EvraTo.Framework.Common.Model.CrewFly2c. The route and the cancellation token default stay as they are.

I could keep object and cast at the call sites, but that leaves the weak contract in place. The interface signature has to change in step with the class or the build breaks. Every existing caller that passes an anonymous or other object now needs a look, since it will no longer compile. I should also confirm the server really returns something that maps onto CheckCrewApprovalPermissionResponse. A test should post a sample request and check that the response's fields deserialize into the typed result.